When a dead player's respawn spot beside their partner is blocked by ground, respawn misbehaves. Player 1's probe flips side but respawns there unchecked, and player 2 never respawns at all. Both players should respawn on the partner's other, clear side.

The respawn probe sits beside the living partner and sets can_spawn when it touches ground. For player 1's blocked branch, the code resets can_spawn to 2 and negates distance, but it never moves the probe. So the next call spawns on the flipped side without ever checking it. Player 2's branch is worse. Its outer condition requires can_spawn == 2, so when the spot is blocked it just waits, with no side swap, and the player can stay dead indefinitely.

I'll make the two branches symmetric. When blocked, reset can_spawn, flip distance, and reposition the probe immediately at the partner's x minus distance, y plus 0.1. That way the new side is actually probed before spawning. For player 2 I drop the extra guard and add the matching else branch, which places the probe relative to Player. A test should put a ground block on one side of the partner and kill each player in turn. It should assert that they stay dead until the delay passes, then come back on the opposite side.